Item classes in the object model have to call the static helpers on ElParentExtentions directly, passing `this`, whenever they need the configuration that sits above them. Derived items should be able to get their configuration easily from their own base class, both as a lookup that reports failure through a ValidationInfo and as a lookup that throws when there is no configuration.

ElParentExtentions already offers two ways to find the enclosing configuration. TryGetConfiguration returns a ValidationInfo with the SwiftElConfiguration as an out parameter, and GetConfiguration throws when nothing is found. Every derived item that needs the configuration probably repeats the call with `this` as the argument, which is noisy and ties each subclass to the extension class. I will add two protected wrappers on the base item, beside BaseItemValidate and ToString. They forward to the existing helpers and keep the same names and return types, dropping only the item argument, so callers lose nothing. I am not copying the parent-walking logic into the base class, because that would create a second place where the lookup is defined.

Once the wrappers exist, the call sites in the derived item classes can switch to them. Those call sites still need checking. A test should confirm that each wrapper returns the same result as the static helper for an item that has a configuration, and for an orphan item the Try variant should report failure while GetConfiguration throws.